The work consultation screen is incomplete. The result tabs (sales, expenses, articles, article summary, labour, indirect costs, retentions, miscellaneous expenses, equipment, subcontracts, consumptions) need their tables set up: readable headings, sensible widths, dates and amounts formatted and aligned, and a filter bar. Typed filters should survive re-consulting the same work and be cleared for a new one. The article summary should show each article's average unit value. The adjudicated value and estimated cost should include extra works, as the totals by work do. Double-clicking a sales, expense or article line should open that document in the ERP.

Today the form fetches the data for each tab but has no shared way to turn a DataTable into a usable grid. The filter flags such as bLimpaFiltros_Vendas and bLimpaFiltros_Mao are probably raised by LimpaForm, but nothing yet reads them when a grid is bound. The adjudicated and estimated-cost boxes only show the work's own figures. The totals-by-work report adds the extra works (isi_OBR_TrabAMais), so the two screens disagree for the same work.

There are about a dozen grids and they differ only in their columns. Writing the Syncfusion setup separately for each would repeat the same selection, filter-bar and read-only code many times. So I split it. ActGrelhaDados binds the table, clears RecordFilters only when the grid's flag is set, wires a GridDynamicFilter, turns on the filter bar, and makes every column filterable and read-only. It then lowers the flag, which is why the flag is passed ByRef. ActColuna sets the heading, width, vertical centring and an optional format. It right-aligns only when the format contains a "0", so numeric formats line up on the right while date formats stay left. Each ActGrelhaCampos_* routine is then just a list of columns.

For the article summary, the query returns ValorMedio as 0. Computing it in SQL would tie the figure to that query. Instead I remove the column and re-add it as an expression column, IIF(Quant = 0, 0, Valor / Quant), at ordinal 4. A zero quantity gives 0 instead of a division error. Because the column is computed, it keeps up with the row if the table is reused.

CarregaTrabalhos calls oObra.LerValorTrabalhos for the work. When a row comes back, it adds Total to Tb_Adj and CustoPrevisto to Tb_CustoPrev through TransformaEmDouble, then writes both back with "n2". With no row, the boxes are left alone. This must run after the work's own values are loaded, or the sum is overwritten. I still need to check where the caller invokes it.

The double-click handler serves Grid_Vendas, Grid_Despesas and Grid_Artigos, whose Doc column holds TpDoc/Ano/Serie/NNumdoc with an optional line number. I split on "/" and build VelvovoDocComKey from type, series, number and year, in that argument order. mApiXGCO is created lazily from the session's connection string. If no record is current, nothing happens. Other grids keep Doc in a different shape or have none, so I don't attach it there.

Column names now have to match what the grids display. The Excel export reads the miscellaneous-expenses grid by field name, so it must read TipoDespesa, not TpDesp. The export's DataTable layouts should follow the same column order. Tests should cover:
- the headings and formats of a couple of grids, such as Valor right-aligned with "### ### ##0.00" and Data as "dd-MM-yyyy";
- ValorMedio equal to Valor/Quant, and 0 for a zero quantity;
- filters kept when the same work is consulted again and cleared after LimpaForm;
- Tb_Adj and Tb_CustoPrev including the extra works for a work that has them and unchanged for one that doesn't.

The fixture data for OB1 and OB2 looks suitable for this, though I still need to check that it actually includes extra works and that OB2, with only labour, exercises the unchanged case.